The Android interstitial rotation in AdsLoader is hard to follow and easy to break. Each public ad entry point forwards to a private helper whose name belongs to a different screen. The counter each helper steps through is also named for yet another screen. For example, the main-menu helper advances the pause-restart counter. I want every screen's entry point to reach a helper and counter named for that same screen, so the code can be read and tuned safely. Each screen must keep exactly the same four-network ad order it shows today.

Right now the Android helpers each cycle a counter through 0 to 3, showing one network per step (ShowAdmob_Onnly, ShowApplovinInterstitialAd, IronInterstitialAds, ShowUnity_VideoAd) and wrapping back to 0. The wiring is tangled at two levels. Android_GOHomeAds steps mainMenuCounter, Android_GORestartAds steps pauseCounter, Android_MainMenuAds steps pauseRestartCounter, Android_PauseMenuAds steps pauseHomeCounter, Android_PauseMenuRestartAds steps GOrestartCounter, and Android_PauseMenuHomeAds steps GOhomeCounter. Only Android_GONextAds uses a matching counter. On top of that, the public wrappers further down call helpers with unrelated names. The first calls Android_MainMenuAds, the next Android_PauseMenuAds, and so on. A reader can't tell which screen owns which rotation.

The cause looks like bodies and call sites that drifted apart. Nothing is functionally broken, because each counter is still used by exactly one helper and each wrapper by exactly one helper. That is why I don't want to change the rotations themselves. A tidy-up that reordered networks would quietly change the ad mix each screen shows, and that is a product decision, not a cleanup.

So the plan is to move each rotation body under the helper name that matches its caller, and give it the matching counter. Then I repoint each wrapper to the helper for its screen. I worked through the pairings one by one:
- The Applovin, Iron, Admob, Unity sequence the first wrapper reaches becomes Android_PauseMenuAds on pauseCounter.
- The body the second wrapper reaches keeps pauseHomeCounter but lives in Android_PauseMenuHomeAds.
- The Iron, Applovin, Admob, Unity sequence becomes Android_MainMenuAds on mainMenuCounter.
- The Applovin-first, Iron-last sequence becomes Android_GOHomeAds on GOhomeCounter.
- The Admob-first sequence the fifth wrapper reaches becomes Android_GONextAds on GONextCounter.
- The Admob, Applovin, Iron, Unity sequence becomes Android_PauseMenuRestartAds on pauseRestartCounter.
- The former Android_GONextAds order (Iron, Admob, Unity, Applovin) becomes Android_GORestartAds on GOrestartCounter.

For bodies that share steps with the old helper occupying the same slot, I only change the calls that differ. I still need to confirm that those untouched steps really match the sequence I'm carrying over. I can't assume it; I have to read them before finishing.

Rather than keeping the old bodies and just renaming the counters inside them, I'm relocating whole bodies. That keeps the helper names the wrappers already use conceptually. It also means the wrapper edits are one-line repoints, so nothing outside this class needs to change.

One edge case is anything else that touches these counters by name. A reset, an inspector-serialized value, or a save routine elsewhere in the class or project would now affect a different screen's rotation than before. I still need to search for every reference to mainMenuCounter, pauseCounter, pauseHomeCounter, pauseRestartCounter, GOhomeCounter, GOrestartCounter and GONextCounter before I consider this done. If counters are exposed in the Inspector with non-zero starting values, the starting offset for a given screen would shift too.

For verification, a test or manual check should pin down each public entry point. It should record the network order across five consecutive calls and confirm it matches today's order, including the wrap back to the first network on the fifth call. It should also confirm that calling one screen's entry point never advances another screen's counter. The try/catch around each call stays as it is, so a network that throws still skips that step's counter increment.